Editing a log task on the report site does not save. When I change a task's host or log path in the grid and click Update, the database is left as it was: the page errors rather than writing the change. If the grid is paged, the edit could also land on the wrong task, because the row being edited is found by its position on the current page and not in the full data. Saving an edited host and log path should update exactly that task, on any page, and leave every other task unchanged.

The update handler reads the edited host and log path from the row's text boxes. It writes them into the susLogTasks table of dsLogTasks1, takes the modified rows with GetChanges(DataRowState.Modified), and passes them to daSUSTasks.Update before calling AcceptChanges. The adapter is set up in InitializeComponent with only a select command, "SELECT susLogTaskID, susHost, susLogPath FROM susLogTasks". With no UpdateCommand, the adapter has nothing to run for a modified row, and Update fails on it. So no edit can reach the database today.

The second problem is the row lookup. The handler indexes Rows with e.Item.ItemIndex, which is the item's position among the grid's rendered items. If dgSUSTasks pages, probably it does or may later, ItemIndex restarts at zero on every page. An edit on page two would then overwrite a task from page one. e.Item.DataSetIndex is the item's position in the bound data source across pages, so it matches the DataTable row, as long as the table is filled in the same order it was bound. I still need to check that the page re-fills dsLogTasks1 the same way before the handler runs.

For the update command, I could build one at runtime with a SqlCommandBuilder. But the form already wires its adapter commands by hand in InitializeComponent. So I will add an explicit UPDATE command next to sqlSelectCommand1, declare it as a protected field, and assign it to daSUSTasks.UpdateCommand. It sets susHost and susLogPath from @susHost and @susLogPath, bound to those source columns. Its WHERE clause matches susLogTaskID against @Original_susLogTaskID, read from the Original row version, so the key used is the one loaded, not any current value. I give the two text parameters NVarChar 255. I should check that against the real column definitions, because a shorter column would reject long paths. I am not adding optimistic-concurrency checks on the old host and path. Last write wins is fine for this admin page.

The client-nodes page has the same edit handler pattern. It indexes susClientNodes by ItemIndex for CompName and CompLastIP, so it gets the same DataSetIndex fix. Whether its adapter already has an update command is worth a look while I am there.

Tests should run against the real site and database. A test seeds several log tasks, edits one through the grid and posts Update. It then reads susLogTasks directly and checks that only the targeted susLogTaskID has the new host and path and that the other rows are unchanged. If the grid pages, a second case edits a row on a later page and checks that the right task changed. A matching test covers editing a client node's name and IP.